The game locator's switch over source types spells out the full namespace on every branch, and the patch data extractor repeats the fully qualified encoding class at each use. This is noisy and hard to scan. I want the code to read cleanly through imports, with behavior left exactly as it is today.

The switch on metadata.GameType in GameLocatorService currently writes Models.Enums.GameSourceType on each of its four arms. Steam routes to LocateSteamGame with SteamAppId. AppData, UserProfile and Custom route to ExpandAndVerifyPath with CustomGamePath and TargetExeRelativePath. Anything else falls through to null. The repeated prefix exists only because the file imports GameModPatcher.Models but not the Enums sub-namespace. The cleanest fix is a using directive for GameModPatcher.Models.Enums, after which I shorten each arm to GameSourceType.

I considered a using alias or a static import of the enum's members. Bare Steam or Custom labels would read less clearly, though, and a plain namespace import matches how the other usings are written. The branch targets, arguments and the null fallback all stay the same.

PatchDataExtractor has the same pattern with System.Text.Encoding, so I add using System.Text there and drop the prefix at its three uses. I should check that importing these namespaces causes no name ambiguity. Because nothing changes at runtime, existing tests should pass unchanged. A test that each GameSourceType maps to the expected locator path would still be worth having.